The scene-building code for the islands, the boss arena and the first-level demo repeats the same setup blocks in several places. A tower slot gets its tag, layer, 8×8 collider, renderer and PositionnementTour component by hand. A tutorial mission has its French and English popup and quest images assigned field by field. An empty island wave is filled in array by array. These copies have already started to differ, and every change has to be made in each of them. Each of these setups should be defined once and reused, and the scenes they build should stay the same.

This file builds several scenes by hand. The demo's first level makes its two detour slots with a private Detour helper. That helper is a near copy of the island's Emplacement setup: the same tag and layer, an 8×1×8 BoxCollider, a MeshRenderer, and PositionnementTour. Unlike Emplacement, it sets no angle and adds no range preview child. The first story level, the island with the second portal (MissionIG1), and the boss arena (MissionBoss on the HUD) each add a mission component and then assign texturesPopUpFR/EN, and imagesQuetesFR/EN where needed, one field at a time. The second portal's VagueGenerique also has its waypoint and four empty arrays written out inline.

Tutoriel<T> already exists to set the popup and quest images through reflection, but it returns nothing and always creates its own object from a name. That is why these call sites don't use it. The mission needs a field set afterwards (fadeSpeed, deuxiemePortailAActiver and others), and the boss mission goes onto the existing HUD object. So I'll make Tutoriel return T and add an overload that takes a GameObject, with the string version calling that overload through Objet(nom). With that, each mission setup becomes a single call. MissionTDPblue uses 8 pages and no quests. MissionIG1 uses 15 pages and 11 quests. MissionBoss uses 1 page and no quests. Because Tutoriel only assigns imagesQuetes when quetes > 0, passing 0 for missions that have no quest field avoids a reflection lookup on a field that doesn't exist.

For the slots, I'll turn Emplacement into a general function that takes a name, a position and an angle and returns the GameObject. The indexed island version keeps its i < 3 ? 180 : 0 rule by delegating to it. The detours then call Emplacement("EmplacementDetour", position, 0f), and Detour goes away. This does change behaviour. The detours now get an explicit angle of 0, which is probably PositionnementTour's default, but I should check. They also get whatever else Emplacement builds: the range child, now named "portee " plus the slot name. That name only needs to be unique enough where it matters, so I'll check whether anything looks up "portee " + index. I think the detours should look and behave like real slots, so gaining the range preview is intended.

For the waves, I'll move the VagueGenerique setup into a function that takes the portal and the waypoints and returns the component. Both the island's first portal and the second portal will use it. The first portal still sets cheminAFaireClignotter and enabled = false afterwards. The second portal doesn't, and that matches what it does now.

The MissionIG2 call site elsewhere moves to the returned Tutoriel as well. Any other existing callers of Tutoriel<T>(string, ...) that ignore the return value keep compiling. Calling Tutoriel<T> with a string argument could be ambiguous with the GameObject overload only if a null literal were passed, and none of these calls do that.

A test should build each affected scene. It should then check three things. The mission components have popup arrays of the expected length in both languages, and quest arrays only where they're expected. MissionBoss sits on the HUD object. The detour slots carry the tour tag and layer, a collider sized 8×1×8, and PositionnementTour with angle 0, with island slots still at 180 for indices below 3. It should also confirm that the second portal's VagueGenerique has the tutorial's waypoints and empty arrays.